The save/load code in the game's persistence struct and its save manager is harder to read than it should be. A local list in `loadCars` has the same name as the method that holds it. Several values pass through throwaway temporaries before being assigned. The gold value gets a redundant string conversion before encoding. Related car-selection code uses vague parameter names like `myCar` and `wPosition`. I want these read paths tidied so that intent is obvious. Saved data, loaded data and the game's behaviour must stay exactly as they are.

Right now `loadLevels` stores `MadLevelProfile.SaveProfileToString()` in a local and then copies it into `levelMenu`. `loadCars` builds a `List<Car>` called `loadCars`, which shadows the method's own name inside its body. Each `shopCar` key present in PlayerPrefs for indices 0 through 9 gets a `Car`, and the finished list replaces `carList`. On save, `gold` goes through `.ToString()` before `EncryptData`. On load, the decrypted level and gold strings are parked in `tempLevel` and `tempGold` before being written back to the same fields. None of this is wrong. It just adds noise.

I plan to assign directly where a temporary adds nothing and to rename the list to `loadedCars`, so it no longer reads like a recursive call. The load path already puts the decrypted gold into `gameData.gold` as a string, so the field is probably a string. That would make `.ToString()` a no-op I can drop. I'll confirm the field's type before relying on that. In `selectCar`, `myCar` becomes `carIndex`, `wPosition` and `whyPosition` become `direction`, and the quaternion local `a` becomes `carRotation`. The wrap-around logic and the raw `y = 180` assignment stay untouched.

Semantics should be identical. The order of the decrypt calls doesn't matter because they touch independent fields. A useful test round-trips a `Game` through save and load and checks that `levelMenu`, `gold` and `carList` come back the same as before. It should include a case where some `shopCar` keys are missing, so the list only contains the keys that exist.